The chord player item code has small bits of clutter. In the note Y-coordinate calculation there is a throwaway local and stray blank lines, and the min/max midpoint check is wrapped in redundant double parentheses. This makes the file harder to read. Tidy it without changing behaviour.

In the interpolation loop, I compute the slope a from deltaY and deltaX and the intercept b from p1. I then store a * note.XCoord + b in a local yCoord, only to copy it straight into note.YCoord, with three blank lines before it. I can assign the expression to note.YCoord directly. The value is identical, and any division by a zero deltaX stays exactly as it is now. Further down, the guard around the midpoint return reads if ((min != 9999)). The extra parentheses are noise, so I reduce them to a single pair. The 9999 sentinel and the max - (max - min) / 2 result stay the same.

This is purely cosmetic, so nothing else depends on it. Other files are changing alongside, but probably for unrelated reasons. Existing tests, or a quick check that note Y-coordinates and the returned midpoint are unchanged, are enough.